The plane drawn for a horizontal opening comes out as a crossed bow-tie, two triangles meeting at a point, instead of a filled rectangle covering the opening's width and length. It should render as a proper filled quadrilateral so the opening reads correctly on screen.

The overrule builds four corners: lowCorner, lowRight, upRight and upLeft. It passes them to the Solid constructor in that perimeter order. A 2D Solid does not take its vertices around the outline. Its third and fourth points are paired across, in a zigzag order. So giving the corners in perimeter order makes two edges cross, and the fill becomes a bow-tie. The fix is to pass lowCorner, lowRight, upLeft, upRight. I could move the corner definitions around instead, but swapping the last two arguments at the call site is the smallest change and keeps the named points meaning what they say. The other shapes in this method do not depend on this vertex order, so I leave them alone.

The existing regen test asserts the old, crossed vertex sequence, so it pinned the bug and has to change. The new expectation should be the perimeter-ordered polygon (0,6,120), (0,-6,120), (24,-6,120), (24,6,120). That guards against the crossing coming back.